The editor scene's builder starts the framework itself before it creates anything. That makes the editor depend on whoever builds its scene, and the host's builder ends up knowing the order the editor needs. The editor should bring up the framework on its own as it wakes, so every way into the editor scene gets config and Lua ready in time.

Right now Build calls AppFacade.Instance.StartUp() before it creates the camera, the canvas layers, FrameWork, the event system and the object carrying EditorUIConfig and EditorMainWindow. That order is required because EditorMainWindow reads config in Awake. But the requirement belongs to the editor window, not to the scene builder. The editor tests build the same scene through Build, so they only work because the builder happens to start the framework first. I'm moving the StartUp call to the top of EditorMainWindow.Awake, ahead of the camera lookup and the GlobalProfileData state change. This is in line with the client, where Main now starts the framework itself once the update has ended. It also means Build does nothing with the framework at all.

StartUp presumably tolerates repeated calls ("starts the framework once"), but that still needs a look. A second EditorMainWindow, or the client's Main running in the same process, could otherwise start it twice.

The header comment needs updating to say EditorMainWindow starts the framework. A test should build the scene through Build alone and check that EditorMainWindow wakes with config available and that nothing throws.